The gadget panel code has redundant casts scattered through it. The coroutines each yield a boxed integer written as `(object)0`, where a plain zero means the same thing. The info background width is computed as `(int)200 * amount`, which casts a literal that is already an int. These casts make the code look as if something subtle were happening when nothing is. I want them gone so the panel reads like ordinary hand-written C# and reviewers stop second-guessing it. Behaviour must stay identical: the same one-frame waits in the tutorial and unlock flows, and the same background widths.

The panel drives its tutorial, unlock reveal and craft-complete flows with IEnumerator coroutines. Each of them waits a frame by yielding a value, and every one of those yields currently reads `yield return (object)0;`. Because the method returns a non-generic IEnumerator, its yield type is already object. A bare `yield return 0;` boxes the int into an object in exactly the same way. The explicit cast adds nothing to the compiled meaning. It only makes the reader wonder whether some overload or type trick is involved.

The same kind of noise appears in the layout code. There, `amount` is computed as `(int)Mathf.Max((widthA/WIDTH_GADGET), 2f)`, and the background width is set to `(int)200 * amount`. The cast applies to the literal 200, not to the product, so it is a no-op. `amount` is already an int, which makes the multiplication int times int, and the result assigns directly to `spriteInfoBkg.width`. I drop that cast too. I leave the `(int)` around `Mathf.Max` alone, because it truncates a float and is load-bearing. The comment above that code describes the truncation from 3.4 to 3.

I considered going further, for example by replacing the integer yields with `yield return null`. That is the more idiomatic way to skip a frame in Unity. But it changes the yielded value, and anything that inspects what the coroutine yields could in principle notice. It also widens the scope beyond removing casts. Keeping the value as 0 means the scheduler sees the same boxed int as before, so frame timing is unchanged. That timing matters in places where the comments spell out ordering. One is the unlock flow, where a tile's reveal can end a frame late, so the tile's state is set before selection. Another is `DelayedCraftComplete`, which waits one frame so save data settles before it is read.

There are no real edge cases in the coroutine edits, since the compiled output should be equivalent. The polling loops that wait on `tutorialProgress` and `unlockProgress` keep yielding every frame until their flag is set. For the width, I check that nothing depended on an implicit conversion. `200 * amount` is an int multiplication and stays within range for any realistic screen width, exactly as before.

The project contains other files with the same `(object)0` and redundant-literal-cast pattern. They probably deserve the same treatment, so I sweep those consistently rather than leave this file as the only tidied one. Those files still need a look to confirm that each cast really is redundant there as well. A cast that selects an overload or truncates a float must stay.

Automated tests for this are mostly about guarding against accidental behaviour drift. A play-mode test could step through the gadget tutorial and assert that each stage advances only after the expected tap or flag. The test can also check that the craft-complete refresh happens on the frame after the event and not the same frame. For the layout, a test could set widths that produce fractional ratios, such as the 1280 case from the comment, and assert that `spriteInfoBkg.width` comes out as 200 times the truncated amount. It should also check that the minimum of 2 applies on narrow screens. Beyond that, a clean compile with no new warnings is the main check.